AppSettingsCache has three behaviours that surprise callers. First, when the settings folder's path contains ".env" somewhere above the file, the docker and auth overlay file names come out wrong, so files like app.docker.env and app.auth.env are not found. Second, Set does not overwrite an existing key: it returns the old value and the new one is dropped. Third, Reload with explicit file arguments keeps the current configuration instead of loading the new files. All three should do what their names say.

Right now the env loader builds the docker and auth overlay paths by running Replace(".env", ...) on the whole path of envFile. If any directory above the file holds ".env", that part of the path gets rewritten too. The result points into a folder that does not exist, and File.Exists quietly says no. The fix is to apply the replacement only to Path.GetFileName(envFile) and then join it back onto Path.GetDirectoryName(envFile). Trimming the match down to a suffix would also fix the folder case, but it changes behaviour for names where ".env" is not at the end. Keeping the current replace rules and limiting them to the file name is the smaller change. To exercise this, the tests should create their temp folder with a prefix that contains ".env.".

Set goes through GetOrAdd, so an entry that already exists wins and the new value is ignored. The interface and the method name promise that the value gets replaced, so I will Remove(key) first and then GetOrAdd. The existing test pinned the old behaviour by asserting that Set returns 1. It needs to assert instead that Set returns 3, that a later GetOrAdd also sees 3, and that after Remove the factory runs again.

Reload(path, name, …) hands its source to InitCache. InitCache only reads the source when Configuration is null, so the new files are never used. I will set Configuration to null before calling it. The existing change handler should probably stay until the new configuration is built, and I still need to check that InitCache handles that. The reload test should expect ConfigurationSource to be null after loading other.json and Get("o") to return "other". The interface doc comment needs updating to match.